Code that asks whether a tool has a user-set appearance, or whether particular appearance properties were set on it, has to repeat a null-guarded check each time. It must do so without creating an appearance as a side effect. I want a simple, non-creating way to ask this, so that menu item tools respect user-set appearances.

The holder class offers HasAppearance and Appearance. Reading Appearance probably creates an appearance on demand, so callers guard it by hand. The special menu item element does this today: it builds a local toolAppearance from AppearancesSmall with a ternary, then writes "null != toolAppearance && toolAppearance.HasPropertyBeenSet(...)" or its negation several times. That pattern is easy to get wrong, and a guard left out would create an empty appearance. I will add a non-creating accessor, Sure, that returns the appearance or null. I will also add a HasPropertyBeenSet(AppearancePropFlags) on the holder that returns false when no appearance exists.

I will not make Appearance itself return null, because existing callers probably depend on lazy creation. The caller then switches to this.Tool.SharedProps.Appearances.Sure and Appearances.HasPropertyBeenSet. An edge case matters: when an appearance exists but none of the flags are set, Sure is non-null while HasPropertyBeenSet is false. Tests should pin down three things: neither member creates an appearance; passing combined flags means "any of"; and an unset holder gives null and false.